The D3DApp partial class, like many other files in the 3D application library, imports namespaces it no longer uses. Examples are Formats, Slicing, Volumetric, Generators and Texturing. These stale imports clutter the code, hide the real dependencies and may block namespace cleanup elsewhere. They should be pruned without changing any behaviour.

The D3DApp partial class imports Dental.Utils.Formats, Dental.VisLibPP.DirectX.Slicing, DirectX.Volumetric, Generators and Texturing. Nothing in this part of the class appears to rely on them. They probably date from features that moved out or were reduced. The same problem runs across the library: renderers, widgets and buffer code all carry leftover usings such as Datasets, ProjectManagement.Legacy, Tools.* and SolverVisLib. I prefer a broad sweep that removes only the dead usings over piecemeal edits, and I won't touch any logic. That keeps the work easy to review.

The risk sits in extension methods and types this file resolves, not in the other partial files of D3DApp, since usings apply only to their own file. A using that looks unused here may still supply an extension method or type that the compiler resolves through this file. So the real check is that the whole solution still builds with no new errors or warnings. Each removed namespace also needs a look, in case some of them still exist and something else, such as the buffer types, now has to be provided directly. There is no runtime behaviour to test beyond a clean build and the existing rendering tests still passing.